The FensaTec API still exposes the current environment, the hosting client page and the parent user through parameterless methods, Environment(), Client() and ParentUser(), even though they are plain read accessors. Every dialog has to write them with call parentheses, which reads oddly in C# and hides that they are simple state lookups. I want these three exposed as properties under the same names, with every caller in the UI dialogs updated. Screens must behave exactly as before: sandbox logo, app bar handling, the change versus setup decision and connection-error handling.

This dialog collects the parent's e-mail. It asks the API for three things. In the constructor path it compares FensaTecAPI.Environment() against Environment.SANDBOX.ToString() to decide whether the sandbox logo is visible. In OnOpened and in the submit path it fetches GetSharedInstance().ParentUser() and uses the e-mail to pick a mode. A non-empty e-mail means change mode with the current PIN checked. An empty or null one means step two of first-time setup. It also casts FensaTecAPI.Client() to PhoneApplicationPage in several places: to install the app bar when the window is on windowStack, to clear it on closing and after cancel, and to host ShowPurchaseResult when a connection error closes the flow.

None of these calls take arguments, and they read like state lookups, not operations. In C# that shape belongs to a property. The other dialogs I am touching (the PIN dialog, the transaction-limit screen and the e-mail display screen) use the same three accessors the same way. Turning them into properties is the idiomatic fix, and it makes call sites such as ParentUser.Email read naturally.

I could keep the methods and add properties alongside them. That leaves two spellings for the same thing, and callers would drift between them. Converting in place under the same names keeps the surface small. It does mean every caller in the project has to change at once, since the method forms stop compiling. The compiler will point at any site I miss, including files beyond the dialogs I have in hand, so the whole project needs a rebuild.

The properties must keep the semantics of the methods exactly. ParentUser has to hand back the same live User reference, not a copy. The transaction-limit screen assigns ParentUser.Email after a server reply, and the e-mail display screen reads it back, so a copying getter would quietly break the mode decision in OnOpened. Client must return the same page object the methods returned, or the ApplicationBar set in OnOpened would not be the one cleared in OnClosing. Environment should still return the same string, because the logo check is an exact string comparison. One naming point needs a look inside the API class itself: a static property called Environment sits beside an enum type of the same name. From the dialogs, FensaTecAPI.Environment is qualified and Environment.SANDBOX still means the type. Inside FensaTecAPI the unqualified name probably needs checking so it does not resolve to the property.

Apart from the API declarations and these dialogs, comments that name the old method forms should be updated too. The transaction-limit screen has one describing FensaTecAPI.Environment() returning the SANDBOX text. The comments in this file already describe behaviour without the parentheses, so they can stay.

A test should confirm that the sandbox logo shows only when Environment equals the SANDBOX name exactly. It should check that OnOpened picks change mode for a non-empty parent e-mail and setup mode for an empty or null one. It should check that the app bar is set only when the window is on windowStack and is cleared on closing. It should check that a connection failure closes the screen and shows the INFO result on the client page. Finally, writing ParentUser.Email must be visible through a later ParentUser read.